Every place that builds a gather result currently has to pass the final committed flag explicitly, so older call sites that only report success, path, counts, issues and message no longer compile. Those call sites should build again, with the result read as not committed unless they say otherwise.

GatherResultDescriptor is a positional record, and its last parameter, Committed, is required. Any caller that constructs a result with the six earlier arguments fails to compile. The sibling contract changes in this area point the same way. PreviewerFeatureDescriptor gains optional constructor parameters, and the attribute enums gain alias members. Both keep older callers and names working. I want the same for gather results, so I make Committed default to false. Changing the record shape or adding an overload would be heavier than a default value.

False is the right default because claiming a commit that did not happen is worse than under-reporting one. Callers that actually commit must still pass true explicitly. I should probably check those executor paths so they don't silently start reporting false. A default parameter is still positional, so existing calls that pass Committed keep their meaning. A test should build a result without Committed and assert that it is false, and should check that passing true is kept.